The two save buttons on the CompleteMaterialInfo management page still run when the user's session has expired or there is no login. They read form values and go on to process them with no logged-in user. Both handlers should instead send the user back to the login page and do nothing else.

Right now Button1_Click and Button2_Click in managecp_CompleteMaterialInfo start straight away. They set title, convert ddl_name.SelectedValue, read txt_statedate and carry on. Neither one checks Session["username"]. So if the session times out while the page is open, a postback still runs the full handler. The other managecp pages get the same treatment, each with a short guard at the top of the handler. I'll match that: if Session["username"] is null, write a script that sets parent.location.href to '../login.aspx', then return. Using parent rather than a plain redirect probably matters because these pages likely sit inside a frame, so the whole shell has to move.

The guard has to come before Convert.ToInt32 and before any form reads, so nothing is partly processed. ReviewSoft also adds a permission lookup. I'm leaving that out here because the fix is only about a missing login. A test should clear the session, post each button, and confirm the response has the login script and no data is written. With a valid session, behaviour should stay as it is.